Names, streets, cities, e-mail addresses and the comment in the INTERVAT VAT return and client listing XML come out double-escaped. A company called "Janssens & Zonen" or a town such as "Liège" reaches the portal as "&amp;" or "&#233;" text instead of the real characters, so the filed data is wrong. The VAT return's representative block also lacks the identification type that the client listing already sends. The generated XML should carry these fields exactly as typed, and both documents should describe the representative's number the same way.

Right now every free-text field on the declarant and the representative, except the VAT return representative's EmailAddress, passes through HttpUtility.HtmlEncode before it goes onto the types that the XmlSerializer writes. That covers Name, Street, City and EmailAddress in both the VAT return and the client listing, the representative's EmailAddress only in the listing, and the return's Comment. The serializer escapes text content on its own. So an "&" becomes "&amp;" in our property, and the serializer then writes "&amp;amp;". When the portal parses that, it reads the literal string "&amp;". Accented letters are hit the same way, because HtmlEncode turns characters like "é" into numeric entities, which then get escaped again. The root cause is escaping twice: once by hand for HTML, which has no place here, and once correctly by the serializer.

The fix is to assign the plain strings and let the serializer do the only escaping. I don't want to keep HtmlEncode and switch the serializer to raw output, or to swap in some XML-specific encoder. Either would still mean two layers that each assume they own escaping. Plain assignment is also what Phone, PostCode, CountryCode and the VAT number already do. I'll add a short comment at the two declarant blocks explaining why the values go in unencoded, so nobody "fixes" it back later. While I'm there I'll drop the stray double semicolon on the VAT declarant's EmailAddress line.

Null handling doesn't change. HtmlEncode(null) returns null, and a direct assignment of null gives the same property value, so an empty comment or missing street serializes exactly as before. Phone keeps its Replace calls for "/" and ".", and those assume the value is not null, just as they do today. The VAT number keeps its dot stripping. The listing's hard-coded VAT number branch stays as it is.

The second problem is the VAT return's representative. It creates a RepresentativeID_Type and fills issuedBy and Value, but never sets identificationType. The listing already parses HulpLicentie.licentie.RepresentativeId_Type by name into its own enum. If the aangifte attribute is a non-nullable enum like the listing's, the return probably writes the enum's default member whether or not it matches the licence. I'll mirror the listing and use Enum.Parse on the aangifte RepresentativeIDType_Type. That depends on the aangifte enum carrying the same member names as the licence enum. The listing types state this for the listing enum, and I still need to check it for the aangifte enum. Otherwise Enum.Parse throws for any licence whose type has no matching member.

Once these calls are gone, HttpUtility may no longer be used in this file. I need to check whether anything else still needs the System.Web using or reference before I remove it. Other code that builds INTERVAT XML the same way probably has the same double-encoding and still needs a look.

A test should build a dossier whose naam, adres1 and gemeente contain "&", an apostrophe and "é". It should serialize the return and the listing, read the XML back with XDocument, and assert that the InputCommon Name, Street and City elements hold exactly the original strings, with no "&amp;" or "&#" text. It should also check the Comment element, and, with agentRepr on, the representative's fields and that RepresentativeID's identificationType attribute matches the licence's type. The aangifte test class with its Vat and Common namespaces is a natural place for this.